The private field in GameplayCareerMode that holds the depth value is misspelled "depthVlaue". That makes the code harder to read and search. It should be spelled correctly everywhere it is used, and gameplay behaviour must not change.

GameplayCareerMode declares a private int named depthVlaue with a starting value of 7. The name is a typo for depthValue. The field is reset to 7 in at least two places: the round-reset path, which also increments numOfCupcakes and sets currCountdownValue to 200, and PressedWrongOption. Anyone searching for "depthValue" misses it, and the misspelling invites new code to copy it.

I plan a plain rename of the declaration and every use, with no change to values or logic. The field has no access modifier, so it is private. That means no other class should reference it and nothing else needs editing. I still need to check the whole class for any other read or write of depthVlaue, probably where it sets a widget depth, because a missed reference would fail to compile. The field is not public, so Unity probably has no serialized inspector data tied to the old name. No behavioural test is needed beyond confirming that the project compiles and the depth still resets to 7.